In the Interlight browser code, the handler for popup windows (ShowCreatedWebView) is named differently from all the other WebControl event handlers, so it is harder to find and looks inconsistent. It should follow the same naming convention as its siblings, with popup behaviour unchanged.

Every per-tab browser in the array is wired to handlers named Awesomium_Windows_Forms_WebControl_LoadingFrameComplete, _LoadingFrame and _WindowClose. The popup handler is the one exception: it is called httpView_ShowCreatedWebView. The name is unclear in this context and implies a single control called httpView, when the handler actually serves whichever entry in browsers raised the event. I am renaming it to Awesomium_Windows_Forms_WebControl_ShowCreatedWebView so it matches the others.

This is a pure rename. The body stays exactly as it is: it takes e.TargetURL as the start argument so the new window opens the popup's target. The rename has to cover the method declaration and the subscription on browsers[index]. Any designer file or other place that still refers to the old name probably needs a search too, because a stale reference would stop the build. A compile is the main check. A quick manual test that a popup still opens its target URL in a new window confirms the wiring survived.